The test that checks closing the serial port after a failed OpenPort does not hang is not reliable. It runs the closing work on the shared thread pool, so a busy pool or the waiting test thread can change how and when it runs. The test should time only the close itself, on a separate thread, so that it fails only on a real hang.

Right now the test takes m_PortLock and invokes CloseAllPort_UnSafe inside Task.Run, then asserts Closing.Wait(5000). That puts the work on a thread-pool thread. Under parallel xUnit runs the pool may be busy, and the port's own worker probably uses threads too. The task can then start late and eat into the 5000 ms budget, giving a false "closing the port hangs". Task.Wait can also run a task that has not started yet inline on the calling thread. The close would then run on the test thread instead of in parallel with the port thread. That thread wakes every 100 ms and contends for the same lock, and that contention is what the test is meant to exercise.

I'll use a dedicated Thread: build it with the same lambda, Start it, and assert Closing.Join(5000). The timeout and message stay the same. It starts right away, it always runs apart from the test thread, and the pool plays no part. System.Threading is already imported. System.Threading.Tasks has no other use in the file, so I drop it. The test should still show that taking the lock and closing finishes within the timeout, not deadlock against the port thread.